When a stored-procedure call is built, the method-call argument values are probably written straight into the SQL text. Arguments should be sent as bound command parameters, with the procedure's named parameters pointing at them, so the values never appear in the command text.

The SQL builder probably inlines each argument value into the execute statement. The test I want has "execute dbo.SetState @State=@E0 " as the command text and the value 7 carried by the @E0 parameter. To get there the builder has to make one parameter per argument, add it to the command and refer to it by name. The existing CreateParameter overloads in this extension class need a DataTypes value, and they forward -1 as the size. At the point where the builder adds a parameter it may only know the name, and it sets the direction and value itself. So I'm adding a small overload that takes the provider, the command and a name. It creates the parameter through provider.CreateParameter(command), sets its ParameterName, adds it to command.Parameters and returns it.

I'm not reusing the typed overloads, so no type or size gets forced onto the parameter. Setting the value is left to the caller. The builder code that generates the @E names and switches from inlining to these parameters still needs changing, and other callers that inline values still need a look. The test pins down both the command text and the bound value.